Merging two roadways gives wrong results in several places. When the merged road keeps the first roadway's ID, the tool history reports the first roadway's length after the merge instead of its own length. When the merge goes to a new roadway, an address on the second section that starts at 0 ft and continues an address on the first section is not joined to it. A second-section address that starts at 0 ft but matches nothing is left at its old position. Merge should record correct positions and history, and tests should hold that behaviour in place.

The address step of the merge loops over the second section's asset addresses. For a record starting at 0 ft, it looks for a first-section record with the same address key and checks whether that record reaches the first section's length. Today that length comes from `_oAX1.Asset.GetProperty("RoadwayLengthInFeet")`, read off the asset the address row points at. By this point in the merge that length may already have changed or may not belong to the first section, so the adjacency test can fail and the two pieces stay separate. The caller already has `dOffset`, the distance by which second-section records are shifted, which is exactly where the first section ends. I'll compare against that.

The second address problem comes from how the loop branches. The offset step sits in an `else` of the `FeetFromEntity == 0` test, so a zero-start record that finds no matching key is never shifted. It stays at 0..50 on a road whose first 500 ft belong to another section. I'll keep a `bJoined` flag, set it only when a join actually updates the first-section record, and run the offset whenever the flag is still false. Joined records are still skipped, which is correct because their span now lives in the first-section row, `_oAX1.FeetToEntity += _oAX.FeetToEntity`.

The tool history problem is in `MergeRoadway`. `MaintainRoadwayToolHistory_Merge` gets `oExpire1RW.RoadwayLengthInFeet` and `oExpire2RW.RoadwayLengthInFeet` after the branches above may have rewritten one of them. When the first ID is kept, RW1's length already reads 800 by then. The method already captures `dE1Dist` and `dE2Dist` before the merge, so I'll pass those rather than reloading or reordering the branches. That keeps the change small and the figures unambiguous.

For tests, I'll add three cases next to the existing split tests and reuse `NewScenario`, `Reload`, `LaneSpans`, `Spans`, `History` and `ToolHistory`. Keeping the first ID with a 500 ft and a 300 ft roadway, each with a feature at 100..200, should give an 800 ft RW1 and an expired RW2. Lanes, asset group items and condition index history should all read 100..200 and 600..700. A "Merge" history row should have `RoadwayTo` 800. RW1's tool history, sorted, should say "0..500 Roadway RW1 (500 ft) was merged at the start of roadway RW2 into RW1." and "0..800 Roadway RW1 was made from roadways RW1 and RW2.", and RW2 should carry its own 0..300 line. The 500 ft in that text is what pins the history fix.

The new-roadway case merges into "RW3" with three extra addresses. RW1 gets 200..500 on a street, RW2 gets 0..120 on the same street, and RW2 also gets 0..50 with no address set. I expect 200..620 from the join and 500..550 from the unmatched zero-start record, alongside the scenario spans 100..200 and 600..700. It should also check that RW1 is expired. This case covers both address fixes at once. It probably relies on `Address.Add` working with default fields, which still needs a look.

The last case asks to merge into "RW2", an ID that is in use. It should return code 589714125129999. RW1 should not be expired, each roadway should keep its 100..200 lane, and RW1 should have no history. That makes sure the refusal happens before anything is written.